Tables rendered into the Snap document come out wrong. Cells land in whichever column comes next in arrival order instead of the column they name, and a final incomplete group of cells is silently lost. Each cell should appear under its own header, missing cells should stay empty, and the last row should always be kept.

Today the table engine walks the flat list of cells in documentTable.tr. For each cell whose columnID matches a selected header, it writes the value into row[containerIdx] and increments the counter. A row is added only when the counter reaches the number of selected columns. So a cell for column 2 that arrives first lands in slot 0, and any leftover partial row at the end is never added. I'll place each cell at the index of its matching header in mapIdxColumns. I'll start a new row when that slot is already filled, because that is how a gap shows up when a column is missing from a row. Rows still close when the column count is reached. After the loop I'll add the row if containerIdx is above zero. A null value is stored as an empty string, so an occupied slot is never mistaken for an empty one.

The test builds three columns with cells out of order and with gaps. It should pin the rendered text: the header line first, then each cell under its own column with blank slots where cells are missing, and the trailing lone "a4" row kept. I'll force the control's handle first so the document text is available.